Our SQLite schema check only looks at column names. If a table has every wanted name, it counts as up to date, even when a column's declared attributes or its position differ from the definition. When columns are missing, they are added wherever their names happen to fall. The check should read the table's stored definition and compare both names and attributes in order. A table should count as lacking only when it has fewer columns than wanted, and the missing columns should be appended at the end. Separately, bulk inserts are slow and should run with SQLite's synchronous setting off, then restore it to full afterwards.

Right now IsLackingForColumns takes the column names from GetAllData(tableName).Columns and reports the table as lacking if any name in nameList is missing. attrList is passed in but never read. AlterTable walks attrList and skips names the table already has. For each remaining name it issues "ALTER TABLE … ADD COLUMN name attr" inside a transaction, with QueryAddHash appended. In the bulk insert routine, res starts as SQLITE_OK, and a comment explains that no PRAGMA synchronous is issued because SQLite refuses it inside the transaction InsertData has opened.

The name-only check has two gaps. A column whose constraints changed (NOT NULL, UNIQUE, PRIMARY KEY AUTOINCREMENT, COLLATE, CONSTRAINT) passes as matching. Position is also ignored, even though SQLite can only append columns. I want the check to know what the table was actually declared with. GetAllData cannot tell me that, because it only yields names. The declaration lives in the sql column of sqlite_master, so I query it by table name and double any single quotes in the name.

I split that SQL with Utils.Split and drop the ")" tokens. Then I walk the tokens with flags for UNIQUE, PRIMARY, NOT, CONSTRAINT and COLLATE, folding each into a normalized entry such as "NOT NULL", "UNIQUE", "PRIMARY KEY AUTOINCREMENT", "CONSTRAINT" or "COLLATE". Ordinary tokens are joined with the token before them, while "," and ON/CONFLICT are skipped. I still take names from GetAllData. When the parsed attribute count equals attrList.Count, I compare position by position. When the name counts are equal, I compare names the same way. A mismatch returns false, meaning the table is not treated as lacking. Otherwise the result is nameFromDB.Count < nameList.Count.

AlterTable needs the same parse, so for now the block is repeated there. It then loops from nameFromDB.Count up to nameList.Count, so only the trailing missing columns are added. It breaks out early if attrList is empty. When iter is at or beyond attrFromDB.Count, it adds nameList[iter] with attrList[iter]. The other branch indexes with attrCount - iter - 1, and I need to verify that arithmetic against real schemas before relying on it. The token walk also reads attrsFromDB[j - 1] and [j - 2], so its behaviour near the start of the token list needs checking. So does a missing sqlite_master row, because Rows[0] assumes the table exists.

For the insert, SQLite changes the safety level only outside a transaction. So I commit stm's transaction, execute "PRAGMA synchronous = 0" through _sqlite3_exec, and start a new transaction. res now takes the pragma's result, so only a successful pragma lets the binding loop run; otherwise "Pragma Exec ERROR" is logged. At the end I commit again, set "PRAGMA synchronous = 2", and start a transaction again so InsertData's END still has one to close. A failure there logs "Binding Failed && PRAGMA SYNCHRONOUS=2 ERROR!!". Because the restore assigns res, I still need to confirm that a failure from the binding loop is not overwritten by a successful pragma.

Tests should cover several cases. A table whose names and attributes match is not lacking. A table with fewer columns is lacking, and the missing columns end up appended in nameList order. An attribute mismatch at the same position returns false. A table name containing a quote still resolves. After a bulk insert, synchronous is back at 2 and a transaction is open for InsertData to end, whether binding succeeded or not.